Today an EventSequence does nothing when StartSequence is called. Level designers wire one to play a list of named events, each followed by its duration, but no events are sent and willBegin and didComplete never fire. Starting it should play the steps in order. It should honour pauseGame, unpauseBeforeLastStep and timeType, and a second start while a run is going should be ignored.

StartSequence is an empty method, so every sequence is dead. The fields it should use are probably already there: sequence with eventName and duration per step, isRunning, pauseGame, unpauseBeforeLastStep, timeType, and the willBegin and didComplete events. A coroutine fits best, because the steps wait across frames. If isRunning is already set, StartSequence returns without starting a second run. The run sets isRunning and raises willBegin. For each step it sends the event name through SendOutput, then waits until Now() has passed the step's duration. Now() reads Time.realtimeSinceStartup for real time and Time.time otherwise. Time.time stops while timeScale is zero, so a sequence that pauses the game must use real time to move on.

For pausing I rely on PauseManager.Pause(), which returns an IDisposable. Holding it and disposing it is cleaner than calling a separate unpause and keeping count by hand. When unpauseBeforeLastStep is set, I dispose the pause just before the last step sends its event. Otherwise I dispose it after the loop. Then I clear isRunning and only after that raise didComplete, so a listener can restart the sequence. An empty sequence still raises both callbacks and pauses then unpauses at once. Tests should pin down the order of outputs, that a repeated start is ignored, when the game is paused and unpaused, and that both callbacks fire.